The game world no longer lines up with the shared vocabulary the rest of the project is moving to. It still builds structures with the old argument names, asks for rooms of an Elite type, drops a Burst pickup from major enemies, and calls the liquid sampler in its old form. It also clears the player's Burn when they stand in ember liquid, not water, which is backwards. I want the world to use the current room, pickup, liquid and structure names, with water putting out burning. Then the project builds again and rewards and liquids behave as designed.

Right now the world calls the ParticleStructure constructor with named arguments isCell and debris for the carved stone structures, and with debris for grown platforms. In the liquid step it calls _liquidSim.SampleBody(Player.ColliderWorld) with one argument. If the player is in liquid and it does damage, they get Poison. Otherwise, if the liquid kind is Emberous, Burn is removed. The encounter reward is set for rooms of type Combat or Elite, and also for Arena rooms. When a major enemy rolls a combat pickup, it chooses between Burst and DeathWard.

Most of this comes from renames elsewhere. RoomPickups now treats Challenge, not Elite, as a restrained room. The room generator and RunManager use the reshuffled room types. The pickup enum has SoulShard, LifeFragment and SoulSurge. So I need to rename here too, not add aliases: the structure arguments become cellEnabled and onCellBroken, Elite becomes Challenge, and Burst becomes SoulSurge. It matters most that the world agrees with RoomPickups on which room types count as combat encounters. Otherwise the pending encounter reward and the restrained common-pickup count would disagree about the same room. The Burn check is a real logic fix, not a rename. Stepping into an ember liquid should never put the player's fire out. Water should. Poison from damaging liquids stays as it is.

SampleBody now takes a second argument, and I pass true for the player. I still need to check what that flag controls in the liquid sim, and whether enemies should pass the same value. I'm leaving the enemy loop untouched for now. For grown platforms I still pass onCellBroken as null and subscribe CellBroken by hand. That keeps the existing behaviour, because those platforms are added after HookMatterEmission has run for the room. The stone structures keep their minC and minR offsets into the full grid. Only the parameter names change.

Other files that still use the old names, such as RoomType.Elite, PickupType.Burst or the old structure argument names, probably need the same sweep. A search for those names is worth doing before building. Tests should check four things. Standing in water removes Burn and standing in an emberous liquid does not. A damaging liquid still applies Poison. A Challenge room that starts with enemies sets the encounter reward as pending, while a Boss room never does. A major enemy's combat drop is always either SoulSurge or DeathWard.